The GPIO command builders in the UHF parse-data code are awkward to read. SetGPIO1SendData through SetGPIO4SendData, the two Wiegand data-line setters, and SetGPIOOutputOnAndOffSendData all build their payload in a byte array named "list", even though it is not a list. They also cast plain hex literals to byte when no cast is needed. This noise makes the frame layout harder to see and is out of step with the cleanup happening in the neighbouring handler files. The payload should read as plain data, and the bytes sent to the reader must stay exactly as they are today.

Each of these GPIO setters follows the same pattern. It allocates a small byte array and puts a sub-command code in the first byte: 0x0E to 0x11 for GPIO1–4, 0x12 and 0x13 for the Wiegand data lines, 0x17 for the combined on/off command. It then fills in either the on value or the six bytes from inData, and passes the array to makeSendData with command 0xA1. The local array is called "list", and every literal is written as something like (byte)0x0E.

Nothing is functionally wrong. The problem is readability. "list" suggests a collection type when this is a raw payload buffer. The (byte) casts on constant literals are redundant, because C# converts an in-range integer constant to byte on its own. The other handler files are getting the same treatment. Redundant casts around Head1, Head2, Tail1, Tail2 and rev16 are being dropped there, and the literal 0x0D/0x0A checks in the receive state machine are being switched to Tail1/Tail2. This file should match that style.

I'll rename "list" to "data" in all seven methods and drop the casts on the constant literals. The cast on on stays, because on is an int variable, not a constant, so C# will not narrow it to byte without a cast. I considered pulling the six near-identical single-pin methods into one shared helper that takes the sub-command byte. The repetition invites that. But it would change the class's structure and possibly its public surface, and the aim here is a pure tidy-up that leaves behaviour alone. I also considered replacing the element-by-element copy in SetGPIOOutputOnAndOffSendData with Array.Copy. I'm keeping the explicit assignments so the byte layout stays obvious and the method keeps failing the same way on short input.

On edge cases, every literal involved (0x0E through 0x13, and 0x17) fits in a byte, so removing the cast changes no value. The (byte)on conversion is still unchecked truncation, exactly as before. SetGPIOOutputOnAndOffSendData still reads inData[0] through inData[5] and will still throw IndexOutOfRangeException if fewer than six bytes are supplied. I'm leaving that as it is, since it is outside the scope of a rename.

Nothing outside these methods has to change. The parameter names and signatures stay the same, and the ParseSet…Data methods are untouched. Callers should need no edits. A quick search for any reflection or string-based reference to these methods would confirm that, though it is unlikely for a local variable rename.

A test should pin down the exact frames. For each setter, called with on = 0 and on = 1, the byte array returned by makeSendData should match the output from before the change. The same goes for SetGPIOOutputOnAndOffSendData with a six-byte input. Comparing against captured expected frames, or checking that the payload byte after the 0xA1 command is the expected sub-command followed by the argument bytes, would catch any accidental swap of a sub-command code during the edit.